When a help file entry in a localization project has no translation yet (the target-language cell is empty), generating the help database from the project writes that empty string over the help item's displayed name. The translated help then shows a blank link. An untranslated entry should leave the existing displayed name in the help database as it is.

In the PS3DB writer, when a row id starts with "HelpProviders/HelpItem/FileItem/@displayedName_", I strip that prefix and look for the FileItem node whose id matches the rest. I then copy oldValue into its displayedName attribute with no condition. If the slp row has an empty lang element for the language, oldValue is an empty string, and that blanks out a name that was usable before. The fix is to write displayedName only when oldValue is non-empty, and to break out of the loop either way so the match still ends the search. I keep this narrow and don't touch how oldValue is read from the slp. Other parts of the writer may have the same overwrite-with-empty pattern, but they probably need a separate look.

The test builds a help.ps3db where the French (1036) Help property holds a FileItem with id and displayedName "Manual". It adds an slp whose matching row has native "Manual" and an empty "fr" lang. It runs GeneratPS3DBFileFromSlp, reads the property back, and asserts that displayedName="Manual" is still present.